Match options carry each player's ranked standing: rank progress under "rank" plus the account GUID, and a cached legend place under "cachedLegendRank" plus the GUID. Today the match code ignores these keys. It cannot tell whether a match is ranked, and it cannot give a player's rank to the UI that needs to show it. Match options should report whether the match is ranked and provide each participant's rank, worked out the same way the rest of the game works it out.

Right now the options constructor parses the mulligan flag, Type and ArenaMode, and drops every other key. Rank data arrives as per-account keys, so I cannot look it up by a fixed name. I will walk all the options once. I skip any value that is not a uint. I sort each remaining key by prefix into one of two maps keyed by AccountID, one for legend places and one for rank progress. I test the legend prefix first, and probably reuse a prefix-matching helper that parses the account GUID. I set IsRanked from this pass in the constructor. The match counts as ranked only when at least one rank-progress entry exists, so legend data alone does not make a match ranked. The two dictionaries are field initializers, so they exist before the constructor body calls the parser.

I do not want to reimplement rank maths here. GetRank hands the raw nullable legend place and progress to RankProvider.CalculateRank, found through Finder.FindOrThrow. That keeps one source of truth, and a player with no entries gets nulls for both values. The cost is that GetRank throws when no provider is registered. That needs a look in the test setup. Tests should cover these cases: numeric rank keys give IsRanked true and the right values per account; legend-only options leave it false; non-numeric values and unrelated keys are ignored; a player with no entries passes nulls.